The guest-member request packet's serialization code casts literal zero to byte when writing the trailing null terminator after each UTF-8 string: phone UUID, phone GUID and client version. The casts are redundant and add noise that analyzers and IDEs flag. The wanted outcome is cleaner code with the same bytes on the wire. This is part of a wider cleanup that touches other packet files.

In LMCS_M_GUESTMEMBER_REQ, each string field is encoded with UTF8.GetBytes. The result is copied into an array one byte longer, and the last slot gets an explicit terminator written as (byte)(0x00). C# already converts a constant int expression to byte implicitly when the value fits, so 0x00 can be assigned to a byte element directly. The cast only clutters the code and triggers redundant-cast warnings. Dropping it gives the same IL and the same bytes. The new array is zero-initialized anyway, so the assignment itself is redundant too. I'm keeping it because it documents the intent to null-terminate, and keeping it keeps the change behavior-neutral and easy to review.

Nothing else in these blocks needs to change. The BlockCopy calls and the buffer.AddRange of dwReqIndex and wMCVersion stay as they are. The same pattern probably appears in other packet classes, which is why the cleanup spans more files, and each one is worth a quick look so the style stays consistent. A test should pin down that the serialized request for known strings, including an empty string, ends each field with exactly one zero byte, and that the total length and byte content match what they were before.